The result controls still reach the shared thread, exception and module views through the old names ActiveThreadsView, ExceptionsView and ModulesView, and the base members have been renamed. This control needs to follow the new names so it keeps placing those views in its tabs and keeps thread selection and removal working.

Right now the constructor adds three base-provided views to the Active Threads, Exceptions and Modules tab pages: ActiveThreadsView, ExceptionsView and ModulesView, each cast to Control. SelectThread and RemoveThread switch to tabPageActiveThreads and then call through to ActiveThreadsView. Those base members now go by ThreadView, Context and ModuleView, and sibling result controls are being moved to the same names. So the plan is a straight rename here, not a wrapper or alias property on the base: the other callers already point at ThreadView, ThreadItems and ReferenceThreadList, and a second name for the same view would only drift.

One mapping needs a careful look. The exceptions tab gets Context, which is an unusual name for a view. The casts to Control still have to succeed at runtime, so I want to confirm that Context and ModuleView really are controls in the base. Behaviour should not change otherwise. A test should check that each tab page contains its view after construction, and that SelectThread and RemoveThread select the Active Threads tab and forward the thread id to ThreadView.